The seed rows in the active-user count test write their values straight into the SQL text. Most of the suite's fixtures pass values as parameters instead. I want this test to seed its rows the same way, so every fixture builds data through one consistent path that doesn't depend on hand-quoting.

Right now the test hands `Suite.Db` three one-element arrays, each holding a complete INSERT into `users` with the literals inline. `Suite.Db` probably treats the first element as the statement and binds the rest to `?` placeholders. The other fixtures, including `Sample` and the log test, are moving to putting every value in the parameter list. The license-side helper that pipes its seed rows into sqlite3's standard input is being reworked the same way. Leaving this one test on inline literals would keep a second style around for no reason.

I'll turn each row into "INSERT INTO users VALUES (?, ?, ?)" followed by the three values. The flag column has to stay the strings "0" and "1", not integers, so the stored values and their type don't change. Two of the three rows still carry "0", so the test keeps asserting 2 from `GetNumActiveUsers`. The -1 result for the unreachable DSN stays as it is. The test should pin down exactly those two outcomes, now with bound values.